Every test class that drives the game builds its own little helpers for the same steps: getting a fresh player past the tutorial to the main menu, going into the Fancybot battle with deck 1, restarting the program on the same data folder, and finding a file in the data folder. The copies have drifted. Some check that no engine errors were logged before a restart and some don't, and seeds and development flags differ. I want one shared way to do these steps, so that every test starts and restarts the game the same way and always fails on errors left over from the run before.

Today SaveTests has a private StartBattle that makes a new Game, sets tutorial_complete, seeds Random with 1, and taps through the title, Fancybot and Deck1. It also has a Restart that makes a GameConsole on Application.persistentDataPath and starts it. OptionsTests has its own AtMainMenu, InBattle, DataFile and Restarted, and only Restarted asserts that Engine.Errors is empty. DevToolsTests has an AtMainMenu that defaults to development mode and seeds 15, plus another DataFile, and it restarts by building a GameConsole with the development flag inline. Because a new scene clears Engine.Errors, any restart that doesn't check first loses the errors of the run before. SaveTests guards against that with an explicit Assert.Empty before every Restart but one, which is easy to forget.

I'm moving these steps onto the Game test driver as shared members. A static AtMainMenu takes an optional development flag and an xp amount; when xp is above zero it sets the persistence manager's xp, saves prefs and refreshes the level info before tapping the title, so tests that need a levelled player get one. An instance Battle taps the commander's button, defaulting to Fancybot, then Deck1, and returns the same Game so calls chain. A static Restart takes the development flag and asserts Engine.Errors is empty before starting a new console, and a static DataFile wraps Path.Combine. Putting the error check inside Restart is the point: callers can't skip it, so the scattered Assert.Empty calls before restarts become redundant and go away.

I considered keeping per-class helpers and just fixing the one that lacked the check, but that leaves three copies to drift again. A base test class would also work. However, Game is already what every test holds, and statics on it read naturally at the call site, for example Game.AtMainMenu().Battle().

Seeding is the part that needs care. AtMainMenu won't seed Random, since most tests don't care. SaveTests' first test does care: it needs the first hand to hold a troop that a numeral can pay. So that test seeds 1 itself, but now after reaching the main menu and just before Battle, rather than before tapping the title. Anything that consumes random numbers between those two points will shift the deal, so I have to rerun that test and confirm the enemy's first card and the hand still let it play into LaneB. The victory debrief test used to seed 1 and the DevTools helper seeded 15. Both will now run unseeded, so I need to check that neither depends on a particular draw.

Another edge is that AnAutosaveLackingATagIsRefusedAndTheGameStartsAtTheTitle never checked errors before its restart, and now it will. If rejecting the tampered autosave logs an engine error, that test starts failing, which would be a real finding rather than noise. Likewise the debrief test's final Restart now covers the check that used to sit on its own line after returning to the main menu.

Beyond SaveTests, OptionsTests and DevToolsTests drop their private helpers and call the shared ones, and DevToolsTests' InBattle ends with Battle(). Other test files probably carry similar helpers too and should be looked at. The existing tests are what pin this down: the save-and-resume round trip must still give the same sorted autosave lines, the debrief must show the same loot without growing the library, and every restart must now fail loudly if the run before logged errors.